In the project-recover handler, and in several sibling project handlers, the MonitoringClass instance is named mCounterLogin. Nothing here is about login, so the name misleads anyone reading the monitoring calls. The local should get a neutral name that matches what it does, with no change in behavior.

The recover handler starts a QueryPerformanceCounter stopwatch and creates a MonitoringClass it calls mCounterLogin. It then calls ProjectRecoverCall, runs RecoverUserProject, calls ProjectRecoverSuccessCall, and passes the raw tick difference to ProjectRecoverResponseTime. The name probably came over from a login handler and was never changed. The share, publish-list and get-published-user-project handlers have the same local, so I'm renaming it to monitoringCounter in all of them, to keep them consistent and easy to grep. I'm keeping it a per-request local instead of turning it into a shared field. That would change lifetime and threading, which a rename shouldn't do.

This is a pure rename. Call order, arguments and the tick-based timing all stay as they are. The compiler catches any use I miss, since the old identifier stops resolving. A useful test checks that the recover handler still records the call, success and response-time counters in that order.